Several test fixtures each repeat the same steps to make a working folder and copy the database template into it under the day's name. That is duplicated setup that can drift apart. One shared helper should do this so every fixture prepares its database the same way.

The Betdaq fixture's constructor calls TestEnv.WorkFolder, then copies DB/dbcurrent.sdf from TestEnv.Dir into that folder as "db" plus the BST date in yyyyMMdd plus "_0.sdf". The ServicesWindow and MainWindowFixture constructors repeat this copy almost word for word, with comments explaining it. The program looks for that file beside the executable, and under the test runner that is the runner's folder, so each fixture has to place it itself. Three copies of a filename convention will drift if one of them changes.

I'll add WorkFolderWithDatabase to TestEnv. It calls WorkFolder, does the copy, and returns the folder. I'm returning the path, not void, because MainWindowFixture keeps the folder in Folder, while Betdaq can ignore the return. The helper refers to Utilities with its full namespace, probably because TestEnv has no using for it. A test should check that the dated .sdf exists in the current directory after a fixture has been built.